The CF entity in Tornenix.ERP.DBM does not compile. Several partial declarations of CF each repeat the same class-level attributes, and the setters for the IntraConsegna, IntraTransazione and IntraTrasporto references clear their string key fields with a nullable short default. I want CF to build again without changing behaviour: clearing any of these references must still clear its key column.

In this declaration, CF carries DebuggerDisplay, Serializable, DebuggerStepThrough and DbTable(Name="dbo.CF", PrimaryKeys="Cd_CF"). The sibling partial declarations of CF repeat the same set. These attributes are probably single-use, so repeating them across the parts of one class is a compile error. I will remove them from this declaration, as the related declarations of CF, DORig and MGCausale are doing. The table mapping and debugger behaviour presumably have to stay on the class exactly once, so I still need to check which declaration ends up holding them.

The second error is in the reference setters. When Ref_IntraConsegna, Ref_IntraTransazione or Ref_IntraTrasporto is set to null, the setter writes default(Nullable<short>) into _Cd_IntraConsegna, _Cd_IntraTransazione or _Cd_IntraTrasporto. Those key fields are strings, and the matching properties pass them through AdjustValue with fixed lengths, so the assignment cannot compile. Changing it to default(string) keeps the documented rule that a cleared reference also clears its key, so the key is never left holding the old code. A test should set each of the three references to null and assert that the matching Cd_ property is null. It should also check by reflection that CF still exposes a single DbTable attribute with the "dbo.CF" name and the "Cd_CF" primary key.